The guest user data controller misbehaves when its messages arrive in an unexpected order. If a guest logs in twice before logging out, the saved webview URL gets overwritten with the guest shop URL, so the original URL is lost after logout. A clear before any login restores an empty URL. Asking for guest login info, toggling the Wi-Fi-only setting, or clearing user data while no user is loaded throws null reference exceptions. These handlers should tolerate repeated or out-of-order messages, always restore the real webview URL once, and never crash when no user data exists.

Right now `url` starts as an empty string. On AFTER_GUEST_LOGIN the controller copies ExtConfig.WEBVIEWURL into `url` and then points WEBVIEWURL at the guest shop page under BUCKETROOTURL. On USER_DATA_CLEAR_DEL it writes `url` back unconditionally. A second guest login before a clear copies the shop URL into `url`, so the real URL is gone. A clear with no prior login writes an empty string into WEBVIEWURL.

I'll make `url` nullable and use null to mean "nothing saved". On login I only capture WEBVIEWURL when `url` is null, so the first real value survives repeated logins. On clear I only restore when something was saved, then set `url` back to null so a later login captures again. I could instead compare WEBVIEWURL against the shop URL before saving. But that ties correctness to string equality with a URL built from BUCKETROOTURL, which might change, while a null sentinel doesn't depend on it. Registration with RegisterSelf and UnRegisterSelf for SYSTEM_CONFIG_DATA_SWITCH stays as it is. Whether double registration is harmless still needs a look in the base class.

The crashes come from dereferencing things that may not exist yet. In RECIEVE_USER_GUEST_LOGIN_INFO, `data.Value` is read without checking `data`. I'll pass null in datas[0] when `data` is missing, and callers probably already handle a null user. SET_NEEDONLYWIFI uses `curUserBean` directly, so I'll skip the assignment, log and PlayerPrefs write when it is null. That means the setting is dropped rather than throwing. clearCurUserInfo reads `data.Value`, so it gets an early return when `data` is null. That matters because the clear message calls it first.

Tests should cover these cases:
- login, login, clear restores the original WEBVIEWURL;
- clear without login leaves WEBVIEWURL untouched;
- login, clear, login, clear round-trips correctly;
- the three handlers no longer throw when `data` or `curUserBean` is null, and the login-info callback receives null.